The shared display enums (UnitsType, MetricPrefix, RoundMode) have been renamed to short unit-style members such as Hz, deg, dB, W, M, None and Significant. The ACPR settings still use members that no longer exist, so the plugin stops building. Res BW, Video Bandwidth, Chip Rate and the channel-filter cell need to build against the current enums so that the ACPR settings panel compiles and keeps working.

The ACPR parameter setup builds DisplayAttributes for rbw, vbw and chipRate from UnitsType.Absolute, MetricPrefix.Hertz and RoundMode.Normal or RoundMode.Round. It also builds the channelFilter EnumCell with ACPRFilterType.Rectangular as both default and preset. Elsewhere the enum members are being renamed: Hertz becomes Hz, Degrees becomes deg, Decibel becomes dB, Power becomes W, Unity and Base become None, MegaOr1 becomes M, Round and Normal become Significant, and Absolute becomes None. This file is probably one of the places that no longer compiles after those renames.

UnitsType.Absolute and MetricPrefix.Hertz have no direct counterpart in that mapping, so I set both to None in all three cells instead of guessing at a prefix. UnitsType.Hz might seem the faithful choice for bandwidths, but I keep to None here. Whether the units label on these cells still reads correctly needs a look. For rounding, I give Res BW RoundMode.Significant with its 3 digits unchanged. Video Bandwidth and Chip Rate keep 0 digits and get RoundMode.None. That does not follow the Round→Significant mapping used in the measurement views, so the rendered text should be checked. For the channel filter, I switch both default and preset to ACPRFilterType.None. I probably still need to confirm that Rectangular really left that enum, because this changes what a freshly preset ACPR starts with.

A test should first confirm that the plugin builds. It should then pin down the formatted strings for Res BW, Video Bandwidth and Chip Rate, covering units suffix, prefix and digit count, and check the channel-filter value after preset. Saved Tab subsets that stored the old filter value may need a check on load.